Nothing checks that a saved game's battle maps can be opened from the load-scenario list. A player should be able to pick a saved game in the load list, open its battle maps to see the first day of that game with its groups, then close them and return to the same screen. The battle-maps button belongs in the load list only, not when starting a new scenario. Without a test covering the whole round trip (play, save, exit, load, open maps, close), this flow can break unnoticed.

The existing tests in this class drive the host through scripted clicks and "#" snapshots. None of them covers saving a game, coming back through the load list and opening its battle maps. I want one end-to-end test for that. It starts a new scenario, plays into the first day, saves as "First Light", exits to the main screen, opens the load list and opens the battle maps, then closes them again. Scripting the save in the test, rather than relying on a prepared save file, keeps it independent and exercises the real save path. HostRun.NewDataFolder gives it a clean folder.

The screen text alone cannot show whether the button and dialog are visible, so I pass a per-snapshot callback. At each "#" it records whether GameGlobal.ScenarioScreen is active, whether its ButtonBattleMaps child is active, and whether GameGlobal.BattleMapsDialog is active. Four snapshots should give four states. For a new scenario: screen up, button hidden, maps closed. For the load list: button shown. After the click: the maps are open over the screen. After DialogBattleMaps.ButtonExit_Click: the maps are closed and the screen and button are still there. The short "wait 0.1" after each click probably lets the dialog settle before the snapshot.

For content, I use the "show" step to dump the dialog. I check the subtitle "18 November 1941", which is the saved game's first day, and that icon 3 is named "7 Armd", so groups are listed. After closing, the screen title should still read "Desert Crossroads", which confirms I am back on the load screen. As in the other tests, the output must contain no "error:" and Engine.Errors must be empty.